The level 1 scripts wrap simple operands in redundant parentheses, such as in the position-registration loop and the game-over check in GameManager1's Update. This clutters the logic and makes it harder to read. The wanted result is cleaner expressions with exactly the same behaviour.

In Start, each entry of Positions is appended to Player.MovementPosition. The entry's name is then added to AllowedPosition with false, but the element access sits inside an extra pair of parentheses before .name. In Update, the check for the end of a running game wraps both GameInProgress and the Timing < 1 comparison in their own parentheses. Neither pair changes meaning. Member access already binds tighter than anything around it, and < binds tighter than &&. So dropping them is purely cosmetic.

I keep the order of operands, so && still short-circuits on GameInProgress before GetComponent<canvashandler>() is called. I'm not rewording logic or caching the component here; that would be a behavioural change and is out of scope. The same clean-up applies to the comparisons in EnemyShoot1 and EnemyMovement1. No new test is needed beyond confirming the level still ends when Timing drops below 1.